The XML doc summaries on the tests in MenuTests start with "Job N:" labels, and the game tests do the same. Some name two jobs at once, such as "Jobs 4 and 10 on a mobile platform". These numbers point to an outside job list that someone reading or maintaining the tests can't see, so they add noise and can go stale. Each summary should simply say what behaviour its test checks, in plain words, with no reference to job numbers. The descriptions themselves should stay as they are.

Right now each [Fact] in MenuTests has a one-line or two-line summary that begins with a job label: "Job 1:" on WarningShowsUntilDontShowAgain, "Job 2:" on OwnedMapsAndModesStartTheGameLockedOnesPlayError, and so on up to "Job 8:" on MenuEffectsAnimateAndReactToThePointer. Job 5 is used twice, once for the custom night save test and once for CustomRoundBeforeEveryStartingRoundSpawnsNoEnemy. The mobile test's summary opens with "Jobs 4 and 10 on a mobile platform:". Nothing in this file says what a job is. The numbering comes from a list kept somewhere else, so the label tells a reader nothing and would mislead them once that list changes.

The fix is to drop the prefix and capitalise the first word of what is left. "Job 1: the warning opens…" becomes "The warning opens…", and "Job 3: buying takes the price…" becomes "Buying takes the price…". The text after the colon already describes the behaviour, so it needs no rewording.

The mobile summary is the one exception. Removing "Jobs 4 and 10" leaves "on a mobile platform:", which doesn't stand as a sentence. I'll turn it into "On a mobile platform, a skill click selects…" so it reads as one clause. I considered writing the job topics out in words, as in "skill tree and tower placing on a mobile platform". The rest of that sentence already names the skill click, Learn/Forget and the bought tower's cancel button, so that would only repeat it. The two-line summary on the owned maps test keeps its second line about custom night stats unchanged.

I could instead keep the numbers and add a comment pointing at the job list, but that keeps the outside dependency that is the whole problem. Turning the summaries into regions or separate classes per job would be far more churn than the issue deserves. Stripping the label is the smallest change that makes each summary stand on its own.

The same labels appear in GameTests, Job 9 through Job 15, with Job 14 used on both LearnedSkillsActInPlay and DodgeSparesSomeTableHitsAndCritsDoubleSomeHits. They need the same treatment in the same pass, or a single "Job" reference left behind keeps the confusion alive. Some of those are very short, like "Rounds in Classic and Rush." and "Pause and speed.", but they still read fine as short fragments. After editing, I should search the test project for "Job " inside summaries to catch any other file that uses the same numbering. Beyond these two files, that still needs a look.

Only comments change here. The test names, attributes and bodies stay the same, so no new test is needed and no behaviour should shift. The check is that the project still builds, including any XML doc warnings that are turned on, and that the existing tests pass exactly as before.